Some local names in the card-dealing code of PhysicalTable are unclear. The slot-layout index is called `line`, which reads like a line of text and not a row of cards. The freshly built card visual is called `visual2`, as though a first one existed. The names should say what the values are, so the layout and dealing code is easier to follow. Behaviour must stay exactly the same.

In the slot layout, `extraIndex` is split into `lane` (the remainder mod 5) and `line` (the quotient by 5). `line` then pushes each later group back by 0.06 in `depthSlide`. That value is really the row of the card grid, so I'm renaming it `row`. In the method that builds a dealt card, the `CardVisual` is stored as `visual2`, labelled with `UpdateLabel(hidden)`, and returned after `DealtCardMotion` is configured. Nothing in that method suggests an earlier visual, so the suffix is just noise. `cardVisual` says what it holds.

Both renames are local to their methods, so no callers or fields have to change. I still need to check that neither new name shadows an existing local or parameter in the same scope. The arithmetic stays as it is: same divisor, same 0.06 step, same constructor arguments, same return value. I am not restructuring the lane ternaries; this pass is about naming only, matching the similar tidy-ups elsewhere. A test does not need anything new. Existing placement and dealing checks should give identical positions and labels for the same index, and that is the guarantee I care about.